In the PLU CSV export, the local variable that holds the item's `cd` value is named `sell`, but `cd` is the place of origin, not a sale price. The misleading name makes the fixed column order against plu_template.json hard to check and easy to break. Rename it to reflect what it holds, with output unchanged.

The export loop reads `item.cd`, defaults it to an empty string, stores it in `sell`, and interpolates it into `pluData` after the fixed `997` field. The comment above that line warns that the columns follow plu_template.json and that one comma more or less shifts every later field. With a name like `sell`, anyone checking that order would expect a price column there, and "fixing" it could move the origin into the wrong slot. I'll rename it to `origin` in its declaration and in the interpolation, and leave the column positions alone. The sibling text exporter is getting the same cleanup: unclear names go and the dead price calculation `Pr` is dropped.

This is purely a rename, so nothing changes at run time. The null fallback to `""` stays, and the gb2312 encoding passed to `TextUtil.WriteToFile` stays too. A test should check that an item with a known `cd`, and one with a null `cd`, produce a CSV line that is byte-for-byte the same as before. The origin, or an empty field, should appear in the same comma position.